Headless updates fail when a release publishes only a per-file manifest and no full archive. A check-only run can also end up launching the game. On macOS and Linux, opening a folder or link whose path contains spaces breaks. All three should work.

In the headless path, the install call gets the install directory, a log callback, no progress handler and the speed limit. It never gets the file manifest that the check already resolved. When latest.json names only a fileManifestUrl, the installer has nothing to install from. I pass check.FileManifest through instead of making the installer fetch the manifest again, because the check already did that work. After the install step, only noLaunch stops the game from starting. A --check run that falls through should return 0 and not launch, so that condition needs checkOnly as well. The update test should publish only version.json and a latest.json with a manifest URL. It should then assert 10 for --check and 0 for --no-launch.

Separately, the shell-open helper calls Process.Start("open", target) and Process.Start("xdg-open", target). The string overload treats the target as a command-line string, so a path with spaces probably splits into several arguments. Passing a single-element array keeps it as one argument. The Windows branch uses UseShellExecute and stays as it is.